In the game settings menu, the camera option's image is chosen only from the engine mode when the menu opens. In 3D it always shows the side view, even when the saved camera view is wide. The image should reflect the current camera view from the start.

Right now the menu's initialisation sets set2_value.Image to img_kamera_yan whenever Settings.engine is EngineMode.d3, and to img_kamera_tepe otherwise. The button elsewhere cycles Settings.cameraView, and that value survives into later matches. So if a player picks the wide view and comes back to this menu, the label still shows the side image until they press the button again. The displayed image and the stored setting disagree because initialisation never reads cameraView.

I'll make the 3D branch depend on cameraView. CameraView.near maps to img_kamera_yan and CameraView.wide maps to img_kamera_genis. Anything else, including every non-3D engine mode, still gets img_kamera_tepe. That mirrors what the button presumably shows after cycling, but I should check that the button handler uses the same value-to-image mapping so the two can't drift apart. A test should open the menu in 3D with each camera view already set and confirm the matching image, and confirm that 2D always gets the top-down image.